The parameter-discovery code in MT.API no longer builds against the Algo.API library. It uses enum member names and a namespace that Algo.API does not define in that form. Scripts with input parameters or outputs therefore cannot be loaded or registered with the host. I want this code to compile against the current Algo.API types and to keep registering script inputs and outputs exactly as before.

This code walks a script's properties and fields and classifies each member. A member carrying an `Output` attribute becomes an output, one carrying `Parameter` becomes an input, and anything else gets a "no parameter" value. For inputs it picks a value type from the CLR type: `int` becomes an integer with value 0, `double` gets its own branch, and so on. It starts from a default value type and returns early if none matched. The trouble is that it spells these as `ParamType.Output`, `ParamType.None`, `ParamValueType.Default` and `ParamValueType.Integer`. The enums in Algo.API are instead `ParamType { NoParam, Input, OutPut }` and `ParamValueType { Int, Double, String, Boolean, Option, Color, Other }`. The file also imports `Algo.API.Events`, which probably no longer exists now that the scripting usings and the `CalcuteEvent` delegate are gone from Algo.API, so that using should go.

I'll align this consumer with the enum names rather than rename the enums. Other code and the new tests depend on those names, so changing this one file is the smaller move. `Other` must keep working as the "unsupported type" sentinel, so the early return stays and no real type branch should produce `Other`. Whether the `double` branch and the other value-type branches need renaming still needs a look. A test should check three things: an `int` `Parameter` registers as `Int` with value 0, an `Output` member is classified as `OutPut`, and a member of an unsupported type is skipped.